When registration fails, because the request errors or the reply can't be parsed (for example a non-numeric Status), the account state stays stuck at "registering" and the caller's callback never fires. The caller should always get a result, with an error code and message on failure, and the state should return to signed-out.

Right now the background thread sets AccountState to 注册中, makes the blocking request, and parses the reply twice. The outer document's first node holds text that is itself XML, and the inner document's last child must have Status and Message elements. Only after all of that does it reset the state to 未登录 and invoke onregisterResponse. Any exception along the way, such as a network failure, malformed XML, a missing Status or Message element, or an int.Parse failure, escapes the thread. The state is then left at registering and the UI waiting on the callback hangs.

I'll wrap the thread body after the state change in a try/catch. In the catch I reset to 未登录 and invoke the callback with -1 and the exception message, so success and failure both end in a callback. Catching inside the thread is better than anything at the call site because the thread is fire-and-forget. I'll also update the comments so they match the new behaviour. One edge case: if the callback itself throws on the success path, the catch invokes it a second time with -1. I'll note that but keep the change minimal.

A test should feed a non-numeric Status and a missing Message. It should assert that the callback receives -1, the state ends as 未登录, and a well-formed reply still passes its own Status and Message through.